The Ue Tho info popup fetches its labels and number formats through a different text helper than the rest of the game. Screens here use several lookup helpers side by side, so the same id can be resolved in different ways depending on which popup shows it, and the project carries more text helpers than it needs. Every text id this popup uses (the four "Bo" rows and their values, the crit-rate formats, and the awakening label) should resolve through the same shared string configuration that other screens use, so that one place controls what text the player sees.

Right now UeThoThongTin reads all of its text through Localization.Get with numeric ids. SetupChiSoNoitai uses ids 426330 to 426333 for the four row labels and passes id 426342 as a format string for each value row. The value is a bonus divided by 1000.0, printed with "F1", with "%" appended. SetupDataUeTho and UpdateEfx both pick between 426367 and 426366 for the crit-rate text, depending on whether the rate is above zero, and SetupDataUeTho reads 50065 for the awakening label. These lookups are the only thing in the popup tied to Localization. The field assignments and arithmetic are not the problem.

The same work is going on in UeThoBoiDuong, TraitData, PopupGanBiThuat, PopupNpcChat, SanAkara and SanBoss. Each of them moves from its own helper (Localization.Get, StringManager.getString, NgonNguController.GetString, LanguageManager.L) to StringConfig. StringConfig already has a string-keyed lookup that returns the key it is given. That covers "NoiTaiMax" and the named keys, but every call in this popup passes an int. So StringConfig needs an int overload, GetString(int), that matches the string one: with no text table loaded, it returns the id as text. I could cast the ids to strings at each call site, but that spreads ToString calls through the code. Keeping the int overload means each call changes only by its method name, which makes the change easy to check by eye.

There is a consequence I have to be honest about. Right now the int overload returns only id.ToString(). A format id like 426342 or 426367 then becomes a format string with no placeholder. string.Format ignores extra arguments, so the value rows would show the id followed by "%", and the computed percentage would be lost. It does not throw, but the popup loses information until a real text table feeds this overload. That needs a look when the table is wired in. I am not treating the current output as the intended result.

Another edge: SetupDataUeTho checks whether the 50065 lookup returned null before assigning txtThucTinh. The new overload as written always returns a string, so the null branch probably never runs. I am leaving the check in place, because a later table-backed version of GetString could return null for an unknown id, and the guard costs nothing.

Beyond StringConfig and the files listed above, I should search the project for any other Localization.Get calls. Once nothing calls it, Localization itself could be removed. The other helpers (StringManager, NgonNguController, LanguageManager) also still need a look to see whether callers outside these files remain. Any call that passes a format string through the new path has the same placeholder problem described above.

For tests, the clearest things to pin are these. StringConfig.GetString with an int returns the decimal text of the id, and the string overload still returns its key unchanged. For the popup, SetupChiSoNoitai should set txtBo8 through txtBo16 to whatever GetString returns for 426330 to 426333. The crit-rate text should use 426367 when the stat is greater than zero and 426366 when it is zero or negative, and both SetupDataUeTho and UpdateEfx should follow that rule. Checking the boundary value 0, which must take the 426366 branch, guards the strict comparison.